When I switch the audio output device while a file or URL is paused, playback starts again on its own. Pausing should survive an output switch. Only media that was actually playing should resume on the new device, and paused media should stay paused.

The output-switch handler in MainWindow reads _player.State into wasState. It computes wasPlaying as true for either Playing or Paused. That flag does two jobs. It decides whether to tear down and reopen the current media. It also decides whether to call _player.Play() afterwards. It is passed as well to ReopenUrlOnCurrentSinkAsync and HandleOutputFailureAndFallbackAsync, which probably use it to decide whether to resume. So a paused file or stream comes back playing after the sink changes.

I'll keep wasPlaying for the teardown and reopen decision, since paused media still has to be reopened on the new sink. Next to it I'll add a separate resumePlayback flag that is true only when the state was Playing. That flag goes to the local Play() call and to both helpers, so the URL path and the fallback path behave the same as the local file path. Renaming wasPlaying would be more churn for no gain.

A test should check three cases across the URL and file branches. Paused media stays paused after a switch. Playing media resumes. A failed open that falls back keeps the paused state.